The existence checks for system users and trading days build their scalar SQL text by pasting values into the string, with hand-written quote escaping for login names. The helper should let these lookups pass values separately from the SQL text, so names with apostrophes and other values match reliably.

Today SystemUsers doubles apostrophes in the login name and interpolates it and the id into the WHERE clause. TradingDay formats the date as yyyy-MM-dd and inlines it the same way. The scalar call on an open SqlConnection probably takes only the command text, so callers have no other way to supply values. Rather than improving the escaping at each call site, I'll give the helper a scalar variant on the existing connection that accepts a params array of SqlParameter and adds them to the command. It will catch SqlException or InvalidOperationException and route them through Report, and it will turn DBNull into null so callers see one "no value" shape.

Whether this coexists with the current four-argument signature still needs a check, so calls without parameters resolve as before. Both callers switch to @-named parameters. The trading date stays a formatted string value for now. Tests should cover a login name that contains an apostrophe, and a trading-date lookup with no matching row, which should return a successful null.